The airstrip spawning code decides takeoff direction and aircraft type with bare integers: 0 and 1 for direction, and 0, 1 and 2 for bomber and fighter variants. The reader has to know each aircraft script's private convention to see which side a plane spawns on or which pooled type it uses. The escort spawn in the game controller and the player's life count have the same problem. I want these values expressed in terms each aircraft class owns, so the meaning is readable where it is used. Spawn sides, type choices and the life cap must behave exactly as they do now.

Right now the airstrip model stores one int, takeoffDirection, and one int, aircraftType, and reuses both for every kind of aircraft it launches. Enemy bombers get direction 1 and a random type from Random.Range(0, 2). Friendly bombers get direction 0, type 0, and one to three aircraft. Fighters start at direction 0. At deploy time, enemy fighters and the second friendly fighter type reset the direction from the player's position. The code then compares against 0 to choose between spawning to the left of the base, at minus 9.5 (or minus 8 for friendly fighters), and to the right. Type 0, 1 and 2 select among the pooled enemy fighters, and 0 and 1 among the pooled enemy bombers. None of these numbers say what they mean. The only guide is the nearby comments, such as "Enemy bombers always take off in direction 1."

The plan is to name each value after the class that interprets it. Enemy bomber comparisons use EnemyBomber's direction and type names, enemy fighters use EnemyModel's, and friendly aircraft use FriendlyFighter and FriendlyBomber. The friendly fighter branch already compares against FriendlyFighter.HELLCAT, so the pattern is already in the file. I also considered a shared direction enum. But takeoffDirection is an int, and it is probably handed to the aircraft scripts as one. Changing the type would spread into every aircraft class for no change in behavior. Class-level constants keep the int and make each comparison self-describing.

The main risk is that one field now holds values taken from different classes. The generic fighter branch sets FriendlyFighter.RIGHT even for Japanese airstrips. Those fighters later overwrite the value with EnemyModel.LEFT or RIGHT, so this only works if every class's RIGHT and LEFT agree. I need to check that EnemyBomber, EnemyModel, FriendlyFighter, FriendlyBomber and AircraftModel each define RIGHT as 0 and LEFT as 1, because those are the values the old branches tested. The type constants must also match the old literals. FIGHTER1, FIGHTER2 and FIGHTER3 need to be 0, 1 and 2, since the comment says the random fighter type spans 0–2. BOMBER1 and BOMBER2 need to be 0 and 1 to match Random.Range(0, 2). If any class lacks these names or uses different numbers, spawns would silently move to the wrong side or pick nothing from the pool.

Several neighbouring spots need the same treatment. The P51 escort spawn in GameControl tests direction against 0, and its comment should say RIGHT. AircraftModel hard-codes 5 lives in the field initializer, in the reset, and in the addLife cap. Those should all read from one Constants.playerLives, alongside the existing playerFuel and playerAmmo. That value has to be 5, or the "capped at 5" comment and the starting count drift. The comments in the airstrip file that still say "direction 1" remain accurate in value, but I may tidy them so they match the names.

Behavior should not change at all. Enemy bombers still always spawn on the plus 9.5 side. Friendly bombers still spawn on the minus 9.5 side. Enemy fighters and the second friendly fighter type still choose their side from the player's x position. The null check on the pooled item still guards an exhausted pool.

A test should pin the constants to their old values: RIGHT is 0, LEFT is 1, the fighter types are 0 through 2, the bomber types are 0 and 1, and player lives is 5. It should also check spawn placement for one case of each kind. An enemy bomber should land at base x plus 9.5. A friendly fighter with direction RIGHT should land at base x minus 8. An enemy fighter with the player to the left should land at plus 9.5. Finally, addLife should not go past five lives.